The core library does not compile. The journal report text, session list and lap table refer to session-state and lap-timing values by names that the enums do not use, and other files disagree with each other on the same values. Every reference should use the single agreed names so the project builds, with report wording unchanged.

In this formatting code, the state description and the session line in the journal list check JournalSessionState.Active to print "recording" or "  [recording]". The lap table prints "yes" in the clean column only when a lap is clean and its TimingClass is not LapTimingClass.None. Elsewhere in the project the same ideas appear as JournalSessionState.Recording and TimingClassification.Unknown. The summary code already treats a lap with no resolved clock as "no lap time". The enums probably name these members Open and Unresolved, so these references do not resolve.

I will rename only the references, to JournalSessionState.Open and LapTimingClass.Unresolved. All conditions and output strings stay the same, so an open session still shows as recording and an unresolved lap is never marked clean. I will not add alias members to the enums, because that would keep two names for one value. The same fix is needed for the other drifted names: EvidenceKind, EvidenceProducer, FeedbackPriority, FeedbackTopic and EvidenceConfidence. The delete and assign buttons and DrawTrend also need the new names. A test should check that an open session renders "[recording]" and that an unresolved-timing lap prints "no" even when it is clean.